The sieve–hydrometer (ShaixiBizhongji) Excel export has fallen behind the other report exporters. It still depends on a Metro namespace and on old NPOI chart enum spellings, and it uses older byte-parsing, text-measuring and corner helpers, so it probably no longer builds against the current shared code. It also attaches lab results to samples by container number (RongqiNo), not by sample number, so results can land on the wrong sample or on none. It should build again, parse and match results the same way the sibling exporters do, and still produce the same chart and file.

Right now this exporter reads the whole .dat file into a byte list and parses the header through the generic base reader without an offset. It then starts one task per sample. Each task slices its 695-byte record out of the list with Skip and Take and passes that slice to a dedicated ShaixiBizhongji parser. Under a lock on gongcheng, it tries to place the result by comparing tuyang.ShunxuIndex with the loop index. It calls Add when they match and Insert(index) otherwise, with a second nested lock on Datas in one branch. After parsing, each sample's Chengguo is found by comparing the result's RongqiNo with the sample's TuyangBianhao.

The sibling exporters now call the shared reader with an explicit header offset of 0 and call a per-type parser that takes the full byte list, an offset and the sample index. They match results on TuyangBianhao and use the NPOI enum names AxisPosition.Bottom, AxisCrosses.AutoZero and AxisOrientation.MaxToMin. They write the workbook with Write(stream, true) and measure and position text boxes through MeasureRichText and GetEnd2Code. This file should do the same.

For parsing, I'll call GetKelifenxi_Dat_ShaixiBizhongji with fileBytes, the offset indexP + index * dataLength, and index. That also removes the Skip/Take copy inside every task. The insert logic goes away because it was fragile. Tasks finish in any order, so Insert(index) on a list shorter than index would throw. The nested lock on Datas inside a lock on gongcheng added nothing. I'll just Add under the existing lock on gongcheng. Datas then ends up in completion order, not file order. I still need to check whether later code depends on Datas being in ShunxuIndex order before I rely on that. The header call becomes var with offset 0, because the shared reader's return type is now Kelifenxi_Tuyang<T>, not the concrete type this file names.

The result match changes from RongqiNo to TuyangBianhao. A container number is not a sample number, so the old comparison could pick an unrelated row. Find still returns null when nothing matches, so any code that reads data.Chengguo must keep tolerating null. I'll update the comment there so it names the field actually compared.

The chart code gets the new enum spellings: Bottom, Left, AutoZero, Max and MaxToMin. The bottom axis must stay reversed with log base 10, so large grain sizes stay on the left, and the left axis must still cross at Max. The workbook save becomes Write(fs, true). The code flushes and closes fs itself afterwards, so the stream probably has to stay open after Write, and the true argument is most likely what keeps it open. The text-size and corner helpers become MeasureRichText and GetEnd2Code. The 22 + size.X * 130 / 90 sizing and the LT/LB corner switch stay as they are. The Metro.Tools using goes, and I need to confirm nothing else in the file still needs it.

A test should use a .dat with several samples plus a matching .cgo. It should check that Datas holds exactly TuyangZongshu entries and that each sample's Chengguo has the same TuyangBianhao. A sample with no matching result should get null and the export should still succeed. The test should also confirm the saved workbook opens and the grain-size chart still has a reversed log-10 x axis.